Several test classes each carry their own private copies of the same helpers for logging in a fresh user, running a scalar query and pressing a form's button handler while answering message boxes. These copies drift apart. The tests should share one copy so they stay consistent and are easier to maintain.

SafetyTests has a private shared Press that uses reflection to find a non-public instance handler by name. It invokes the handler with Nothing and EventArgs.Empty inside TestEnv.Answering and returns the message-box texts. AccountSetTests has the same Press, plus its own LogIn and Exec. LedgerTests and CustomerTests repeat Exec, and LedgerTests also repeats LogIn. The copies already differ. LedgerTests' LogIn uses Rnd and does not set sseOpen, while AccountSetTests' version does. I want one public LogIn, Exec and Press in the TestEnv module. The module's members can be called without qualification, so removing SafetyTests' private Press should leave its call sites working unchanged.

The shared Press keeps the same signature and the same return type. CustomerTests keeps its own Sub Press with two arguments and no answer. That one probably shadows the module version inside that class, which is fine, but it still needs a look. If any other class defines a Press with the same signature, it would probably make unqualified calls ambiguous or change which helper they reach, so those classes need checking.

Behaviour should not change. The SafetyTests cases should still pass, and message texts should still come back from Press.